Re-uploading a salary sheet for an employee whose monthly head amounts already exist inflates the head's Tot and Taxable. For example, uploading Basic Salary again gives more than the sheet's yearly total. A re-uploaded month should replace the old amount rather than add to it, so totals stay correct.

When a month's amount is applied, the code sets the month column on monthlyHead by reflection using monthNameColName. It then adjusts the running totals. For exempt heads it subtracts the amount from Taxable. For headId 171 it has its own branch. For every other head it adds the amount to both Tot and Taxable. This assumes the month starts empty. When the head row comes from existing data, or an earlier row in the same sheet already set that month, Tot and Taxable already include the old value, so the new amount gets added on top.

The fix is to read the current month value before overwriting it. The exempt and default branches then adjust by the difference, amount minus oldAmount, instead of by the full amount. Recomputing Tot from all twelve months would also work, but it would change how exempt and gross columns interact in Taxable, so applying a delta is the smaller change. The 171 branch still needs a look. I also have to make sure the property read casts to double cleanly. A test should load an existing head 37 row at 40000 a month with Tot and Taxable of 480000, re-upload it, and check that both Tot and Taxable come out at 600000.